The DB agent query in the UI data provider is harder to follow than it should be. For each statement it builds two separate commands, fetches the stored SQL in one, runs it in the other, and the summary comment describing it is awkward to read. The DB-hint query wrapper also sits below the method it only forwards to. I'd like this tidied so the flow reads top to bottom. Callers must still get every statement's result sets, in order, as Table, Table1, Table2 and so on. A missing statement id should fail with a short, clear message naming the id.

Today DBAgentQryRS opens one connection and, for each statement id, creates a MesDbCommand. It sets the connection and text by hand, binds @ID, and reads SQL_TEXT from Z_DBAGENT_STATEMENT with ExecuteScalar cast via `as string`. If that gives null it throws a MesDbException saying the statement could not be found. It then builds a second command plus adapter, formats the SQL with `parameters[i] ?? new string[0]`, fills a scratch DataSet, and moves each table into the result, renaming it "Table" for the first and "Table" plus the current count after that. The logic is fine. It is just spread over two command scopes with a temporary string variable between them.

My plan is to use one command per statement, built with the lookup text and the connection in its constructor. I run ExecuteScalar, clear the parameters, replace CommandText with the formatted SQL, and hand the same command to the adapter. That keeps the lookup and the execution of one statement in one using block. I keep the table-moving loop as it is, because the naming scheme is what callers depend on when they index Table, Table1 and so on. A different approach would fill straight into the shared DataSet, but the adapter would then pick its own table names and could merge into existing tables. Moving tables one by one avoids that.

For the missing case I switch to InvalidOperationException with "Statement not found: " plus the id. Whether any caller catches MesDbException specifically around this method still needs a look before I change the type. The scalar now comes back as object and is turned into text with ToString. One edge case needs care: a row whose SQL_TEXT is NULL probably yields DBNull rather than null. The old `as string` treated that as not found. The new code would format an empty string and run it, so I want to check whether such rows can exist. Dropping the `?? new string[0]` fallback also matters. string.Format throws on a null argument array, so I should confirm no caller passes a null entry for a statement without placeholders, or keep the fallback.

Clearing Parameters before reusing the command matters. Otherwise @ID would stay bound to the statement SQL, which never references it. I also need to confirm the parameter collection has an Add overload taking a name and a value. The old code constructed MesDbParameter explicitly.

Separately, I move CommonQuerySQLUsingDBHint above CommonQuerySQL, unchanged. It only forwards to CommonQuerySQL, ignoring the key since every key maps to the one MES database. I rewrite the DBAgentQryRS summary in plainer words: each id names a Z_DBAGENT_STATEMENT row whose SQL takes that statement's parameters at {0}, {1}. The similar reordering in ControlScriptor is cosmetic and changes no SQL.

A test should pin down several things. Two statements, one returning two result sets, should give Table, Table1 and Table2 in order. Placeholders should be filled from the matching parameter array. An unknown id should throw with the id in the message. A reused command should not carry @ID into the executed statement.